The document forms share a set of overridable life-cycle methods whose names say the wrong thing. HasChanges loads and shows the window, GetTitle puts the document into the package, Save creates the navigation bar item, and Load renames the document. GetContent saves, and GetSummary is Save As. Anyone reading or extending a document form is misled into calling the wrong method, for example calling Save expecting a write to disk. Each method should be named for what it actually does, across the base class and every document type, with no change in behaviour.

Right now this form's overrides do one thing and are named for another. HasChanges calls LoadData and returns false if that fails. When the host does not know the form yet, it calls GetTitle and shows the window only if GetTitle returns a non-empty path. GetTitle asks the host for a path when a folder is set and the file is not already held. Save calls Host.aa and adds a nav item whose Tag points back at the form. GetContent() writes to FilePath through GetContent(path), or falls back to GetSummary, which runs the Save As dialog. Load(directory) is documented as the "Save As" modal. The code itself is fine. The names are the defect, and the comments already have to explain what each call really does.

I want the names to match the documented life cycle: add to package, show, add to nav bar, rename, save, save to a path, and save as. These are virtual members on DocumentForm, so I can't rename them in one subclass only. The base declarations and every override must change together, or the overrides stop compiling. One alternative is to keep the old names and add well-named wrappers. That leaves two names for each operation and keeps the misleading ones overridable, so I will rename outright.

There is an ordering trap. The name Save is currently taken by the nav bar method, and the save-to-disk method wants that name. I have to move the nav bar behaviour to its new name first, and only then rename the parameterless GetContent. Otherwise the two collide during the edit. The protected GetContent(string) becomes SaveTo(string), which is fine as an overload-free distinct name. ResultDocumentForm already has a private SaveTo that its GetContent(path) merely forwarded to. Once the protected override carries that name, the forwarder goes away and the private method has to become the override itself, with the same body, so the report writing stays where it is.

Every call site must follow. That includes RegisterInNavBar's fallback when no matching item is found. It also covers the nav click handler, which restores a minimized MDI child and otherwise reloads through the show method. ShowAsChild, ConfirmClose's save path and the Save As flow's call into the path-specific save need the same update. Comments that name the old methods must be updated too, or they will point readers back at names that no longer exist. The host, menus and any other code that calls these members probably use the old names as well and still need a look. The compiler should catch most of it, since these are overrides and not reflection-based calls.

Tests should pin down that behaviour is untouched. The show method returns false without showing anything when the file cannot be read. It also returns false when an unknown form gets an empty path from the package step. Save goes through Save As when FilePath is empty and through the path save otherwise. Saving to the form's own path, compared case-insensitively, copies nothing and returns that path. FilePath and FileName change only when the path save returns a non-empty path. A missing nav item still gets created exactly once.